The curve editor leaks resources and its "Add Point" button can end up in the wrong state. Loading a curve from a file leaves the file open, so it can't be renamed, deleted or rewritten until garbage collection runs. Every graph redraw creates pens and brushes that are never released, so GDI handles build up over a long session. Also, after clearing, resetting to defaults or adding a point, the Add Point button doesn't reflect whether the point limit has been reached. A user who hit the limit and then reset the curve stays locked out of adding points.

The file-load handler opens a StreamReader on the chosen file, reads one line into _controlPoints.DataStr, and never closes it. The handle stays open until a finalizer runs. The same happens in DrawGraph, which creates two Pens and two SolidBrushes on every call. Each Pen is also built around its own new SolidBrush, so each redraw leaks more GDI objects than the four declarations suggest. Report drawing and the graph's paint path probably call this often, so the leak grows steadily.

For the reader, a using declaration is the smallest fix. It closes the file at the end of the try block whether ReadLine succeeds or the DataStr assignment throws, and the existing comment about the graph redrawing only on success still holds. In DrawGraph I make all four objects using declarations and build the pens straight from Color instead of from a throwaway brush. That removes the hidden brush allocations entirely rather than tracking and disposing them. A using block would work too, but declarations keep the long method's indentation as it is. I need to confirm the project's C# language version allows them.

The button problem is that btnAddPoint.IsEnabled depends on _controlPoints.Count compared with maxPoints, but it isn't recalculated after the curve changes. I update it in three places: after Clear in the defaults method, after AddMovePoint in the handler that places a point from percentage x/y values, and after Clear in ResetCurve_Click. The rule is the same everywhere, enabled while Count is strictly below maxPoints. After a clear it should always come out enabled, unless maxPoints is zero. The file-load path also replaces the whole curve, so I should check whether the button is refreshed there too. A shared helper could replace the repeated expression, but for now I keep it inline so it matches whatever sets the button elsewhere.

Tests should check that once Count reaches maxPoints the button is disabled, and that a reset or return to defaults enables it again. After loading a curve, the file should be deletable right away, even when the data fails to parse. Repeated DrawGraph calls should leave the process's GDI object count flat.